When the UI self-test aborts because of an exception, the only record of it is a trace line. A failed run therefore looks like a passed one to anyone who reads the self-test's normal results. The failure should appear in the regular self-test error reporting so it cannot be overlooked.

At present, Ausfuehren catches any exception from the UI blocks and writes it with Trace.WriteLine together with the current _schritt. Later blocks are skipped, and the doc comment says plainly that only the trace line records the failure. That output is probably not what users or the summary read, so an aborted run gets lost. The file already has a helper, Fehler, that takes a section label and the exception. I will report through Fehler("Oberfläche", ex) and stop writing my own trace text, so this failure is counted the same way as the others.

I keep the behaviour where the first exception ends the run, and the finally block stays as it is. The comment about sections 3 to 8 not setting _schritt stays too. Fehler gets a fixed label, so how it reports the step still needs a look. The summary comment must change to say that Fehler records the failure. A test should throw inside the try and check that the run is reported as failed.